Selection filters and layer-status calls across the electrode tools pass bare numbers (such as 0 for the solid-body subtype) where NX defines named constants. This makes the intent hard to read and easy to get wrong. They should use the named NX values, with selection and layer behaviour unchanged.

In the electrode batch dialog, selectionElectrode's filter uses a MaskTriple with Type set to UF_solid_type, Subtype set to a bare 0, and SolidBodySubtype set to UF_UI_SEL_FEATURE_BODY. The 0 stands for the solid body subtype, but a reader has to know that. Elsewhere the same value 0 appears as a check on subtype after AskTypeAndSubtype, and there are other literals: 20, 1 and 36 for SolidBodySubtype, and layer statuses 2 and 4. I want them all spelled out as NX constants. Here that means UF_solid_body_subtype, which sits naturally next to the other UFConstants already used in the same initializer.

This is a readability change, not a behaviour change. The filter should still restrict picking to solid feature bodies, and filter_cb still narrows the choice to electrodes afterwards. That holds as long as UF_solid_body_subtype equals 0, which I should confirm against the UFConstants in use. A test only needs to check that selection in this dialog still accepts the same electrode bodies as before and rejects faces and edges. The other files get the matching replacements, for face, edge and body masks and for layer active and inactive states, so the whole codebase reads consistently.